When the texture selection toolbox closes, the form saves its position, size and preview size so they can be restored later. Reading the preview size no longer matches how the toolbox exposes that value, which probably stops the build. The preview size should still be saved correctly.

Right now, after choosing a texture and resetting GP.選択中テクスチャー when needed, the code builds a new Windowサイズ記憶 in 設定０.テクスチャー選択TBサイズ記憶. It passes the toolbox's Left, Top, Width and Height, then reads pvsizeValue as a property, and only after that sets テクスチャー選択TB to Nothing. The problem is the last argument. The toolbox class probably now offers the preview size through a getter method instead of a readable property, so property-style access no longer compiles or no longer resolves to the value. I want to call the getter directly rather than add a wrapper property to the toolbox, because a wrapper would only repeat the accessor.

The order still matters. The read must happen before テクスチャー選択TB is set to Nothing, and that order stays as it is. I should search the project for other places that read pvsizeValue the same way, probably where the saved size is restored into the toolbox, and fix any that need it. A test should open and close the toolbox and check that the stored preview size equals the value the toolbox reported at close time, together with the four bounds.